The workspace generation tool is out of step with the shared tool interfaces. It still answers initialisation, execution and its Run Workspace checkbox with result and display names that the interfaces probably no longer offer. It should report its outcomes in the current terms. Picking a non-workspace item should abort, and closing the wizard should stop. Declining to fill a non-empty destination should count as cancelled, and a finished generation as successful. The host can then react correctly.

Today the tool's init method returns InitResult.DisplayMessage in two unrelated cases. One is when the selected root is not named WORKSPACE, after showing an error. The other is when the wizard is not confirmed. It returns InitResult.OK when it should go on, both after the wizard and on the path without it. Execute returns ExecutionResult.AbortedByUser when the user refuses the "Destination folder is not empty" confirmation, and ExecutionResult.OK at the end. The checkbox uses BooleanDisplayTypes.CheckBox. These names probably no longer match the enums in ToolInterfaces and Parameters, so the tool has to follow them.

I map each case by its meaning rather than renaming mechanically. A wrong selection is an error the tool has already reported, so it becomes InitResult.Abort. A wizard the user leaves is a deliberate stop, so it becomes InitResult.Stop. This splits two cases that used to share one value. Both OK returns become InitResult.Continue. In Execute, the refused confirmation becomes ExecutionResult.Cancelled and the normal end becomes ExecutionResult.Successfull. I keep that spelling because it is how the enum member appears to be named, though it looks odd. The checkbox becomes BooleanDisplayTypes.Checkbox. Nothing else in the generation logic changes.

Other tools and the host that read these results probably need the same update, and that still needs a look. A test should pin down three things for this tool. A non-workspace item gives Abort. Declining the non-empty-folder prompt gives Cancelled and creates nothing. A normal run gives Successfull and, with RunWorkspace set, asks the application to switch to the new workspace.